The ABNT NBR coast-down plugin no longer lines up with the current host framework. It is still filed under the Ride category. Its test-run checking modes, gauge channels, dashboard display modes and result-column options use older names and semantics. Its pass-condition columns also do not give the minimum and maximum values that the pass/fail check looks for, so a lower-limit breach is never flagged. Please bring the plugin in line with the current framework API. It should appear as a coast-down test, check all valid runs both online and offline, and reliably mark pass-condition failures.

Right now the plugin reports `Category.Ride` as its `PluginCategory`. It uses `OfflineTestRunsCheckingMode.Allowed` and `OnlineTestRunsCheckingMode.CurrentSessionOnly`. Its default gauges are built on `VBoxChannel` members: acceleration, decel and coasting quality. Most of those gauges run in `DashboardDataMode.Average`, and coasting quality runs in `LowPass`. The result columns go through `TestConfigBasedColumnInfo`. Speed-break columns pass `greyOutIfTestConditionNotMet: true` as a constructor argument. Each pass condition yields two columns, one with `aggregateMode: eAggregateMode.Count` and one with `eAggregateMode.Maximum`.

The host API has moved on. Gauge channels now live on `VBoxChannel2`. The dashboard modes I want are `DisplayValue`. The column info type takes a `mode:` argument, and it exposes grey-out as a settable `GreyOutIfTestConditionNotMet` property. The surrounding files in this plugin are being moved to the new names at the same time. `ResultCategoryMode` becomes `Complete/Started/None`. `ValueCategory` becomes `Default/InProgress/OK/NotOK`. Threshold comparisons move to `ThresholdLowInBaseUnit` and `ThresholdHighInBaseUnit`. So this file has to follow suit, or the plugin will be inconsistent at best.

The part that is more than renaming is the pass-condition columns. The checker finds a "lower" column and an "upper" column by channel name and aggregate mode, and it only evaluates a condition when both exist. It currently looks for `Lowest` and `Highest` and is moving to `Minimum` and `Maximum`. This file emits `Count` and `Maximum`, so the lower column can never match and the check is skipped. I'll emit `Minimum` and `Maximum` so both lookups succeed. The minimum is tested against the low threshold and the maximum against the high one. I could have kept `Count` and added a third column, but a count compared against a low threshold makes no sense, so replacing it is right.

I'm also moving both checking modes to `AllValid`. A coast-down result depends on every valid run, not only the runs in the current session. Restricting online checking to the current session, or merely "allowing" offline runs, would leave runs out of the coefficient fits. Moving the category to `CoastDown` puts the plugin where users will look for it.

Now the edge cases. The order arithmetic around `orderStart` and `maxOrderStart` stays as it is. Only the column arguments change, so the documented order positions should hold. The grey-out flag has to keep its current value of true, just set through the property now. The coasting-quality gauge loses its low-pass display along with the others. The comment above it says it uses low-pass while the others average, so it no longer describes the code and needs a look. Units are worth a check too. The checker now compares against threshold values in base units, so the aggregated column values must be in base units as well.

A test should build the grid columns for a configuration with at least one pass condition. It should assert that each condition channel gets exactly one `Minimum` and one `Maximum` column. It should then feed in a value below the low threshold and confirm the lower column is marked failed. A value above the high threshold should mark the upper column. It is also worth pinning down that speed-break columns are greyed out when the test condition is not met, that the plugin reports the coast-down category, and that both checking modes are `AllValid`.